When a voice-over line plays, the frame around its subtitle keeps its authored height no matter how much text is shown, so the subtitle can spill out of the box or leave it too tall. The frame should stretch vertically to fit the subtitle text, allowing for a margin, whenever the box is shown.

As far as I can tell, the voice-over dialog box only sets its subtitle text and leaves the surrounding frame sprites at whatever scale they were authored with. The fix belongs in the box's own logic. It should read the rendered height of its TextMeshPro text and set the vertical scale of each tk2dSprite it is told to scale. The sprite's native height comes from its sprite definition's bounds, and the margin is taken off that height before dividing. In the setup I intend to test, a text height of 7.2 against a frame height of 2 with a 0.5 margin gives a scale of 7.2 / 1.5 = 4.8. I would rather compute this from the definition bounds than hard-code per-frame sizes, so any frame sprite works. I still need to check where the fields for the text, the elements to scale and the margin get wired up, and whether any of them already exist.

TextMeshPro only knows its height after it has laid out its mesh. So the scaling should run when the box becomes active, or shortly after, not in Awake. The test builds the box inactive, activates it, and runs two frames to cover that. The x scale should be left untouched. A frame height at or below the margin would divide by zero or a negative number, so I probably need to guard against it. The test checks scale.y to three decimals against 4.8.